Cancelling receipts from the database screen has several failure modes. If the company cannot be opened, or a receipt throws partway through (for example an XML that cannot be moved), the screen stays locked. Play, Close and Search remain disabled, Pause and Stop remain enabled, the SDK is never closed, and the "process running" setting stays on. Runs also leave a payroll database connection open. When the Excel input is an old .xls file, the original file is read instead of its converted copy. Every run, including a failed one, should end cleanly and read the right file.

The worker routine that cancels receipts does all of its wrap-up inside the try, at the end of the branch where the company opened. That wrap-up re-enables btnPlay, btnCerrar, the radio buttons, txtBuscar, btnBuscar, btnBitacoraCancelacion and cbMotivoCancelacion. It also disables btnPausa and btnStop, resets the progress bar, calls SDK.fCierraEmpresa and SDK.fTerminaSDK, closes the Stop notice, sets ProcesoCorriendo back to false, and shows the collected SDK errors. The comment says the SDK is closed only on that path. If the company fails to open, or anything throws inside the loop, the catch only fills tituloMensajeError and mensajeError. None of the wrap-up runs. The flag that was set to true when the thread started stays true, and the form is stuck.

I'm moving that whole block, unchanged in content, into a finally after the catch. I prefer this to copying it into the catch or into the "company did not open" branch. One copy that always runs can't drift, and it also covers exceptions I haven't thought of. The cost is that fCierraEmpresa and fTerminaSDK now run even when the company never opened, or possibly when the SDK never started. I need to check that those calls are harmless in that state. The notice close is already wrapped in its own empty try/catch, so an aviso that was never shown is still fine. The error dialog still only appears when dtErroresSDK has rows. The comment next to the ProcesoCorriendo = true assignment should now say the flag is cleared when the batch ends, not only when it completes normally.

The connection leak is an ordering problem. After the delete on CFDi_Timbrado, the code calls cambiarNombre and only then calls doCerrarConexionSQL(conexion). cambiarNombre opens its own connection in the same field. So when the close runs it closes cambiarNombre's connection, and the payroll database connection is never closed. Closing the payroll connection before calling cambiarNombre fixes it without touching cambiarNombre. I also keep the existing note that cambiarNombre moves every XML in the company folder whose ConceptoD is non-empty, not just the one for this UUID. I'm not changing that here.

In LeerArchivoExcel, the last character of the path decides whether the file is treated as .xls. In that case a converted copy is probably produced and ruta points at it. Otherwise ruta is set back to the setting. But ExcelPackage is built from Properties.Settings.Default.rutaArchivoE, so the converted copy is ignored and EPPlus gets the raw .xls. Opening from ruta fixes that. The old comment also claimed an 's' ending meant .xlsx, which is backwards, so I'm correcting it. An empty setting still throws before the try. I'm leaving that as it is and keeping the comment that says so.

Some edge cases in the finally still need a look. It calls Invoke on many controls and may call ShowDialog from the worker thread. If the form is already disposed, an exception from the finally is unhandled on that thread, whereas before the catch would have caught it. Also, whatever shows mensajeError now runs after the wrap-up, not before it. I need to confirm that order still reads sensibly to the user.

Tests should cover two failing runs: a company that won't open, and an XML that can't be moved. After each one, btnPlay, btnCerrar and btnBuscar must be enabled, btnPausa and btnStop disabled, and ProcesoCorriendo false. A successful cancellation should leave no extra client connections to the SQL server open. A third test should point the Excel setting at an .xls file and check that the UUIDs from the converted workbook load into the grid.